The star summary on each chapter card is built from five near-identical blocks whose names say little. Each uses a throwaway accumulator called countd and a loop index that changes per block (i5, i3, i2, i1), and chapter 4 reuses i5 as well. This makes the blocks hard to compare side by side. It also hides the one real difference between them: chapter 5 shows its total without multiplying by three. The wanted outcome is clearer, consistent naming across all five chapters. The displayed text and the side effects must stay exactly as they are.

For each chapter id from 5 down to 1, the card sums a per-chapter star array and writes "total/max" into m_CurrentStarts.Text. Every loop starts at index 1 because the star arrays are indexed from 1, which an existing comment spells out. Chapters 1 to 4 show the level count times three as the maximum. Chapter 5 shows chapter5LevelNum as is. For chapters 2, 3 and 4 there is also a guard that sets chapterNLevelDatas[1] to 5. That guard sits before the sum, and the fragment does not show its condition.

The problem is readability, not behaviour. The accumulator is named countd everywhere. The loop variable is suffixed with a chapter number, and the suffix does not even match in the chapter 4 block, which uses i5. A reader scanning for differences trips over names that look meaningful but are not. That is worse here because the blocks really do differ in one way, the missing "* 3" for chapter 5, and that is what a reviewer should notice. I want every block to read the same apart from the array, the level-count field and that multiplier. The plan is to rename the accumulator to starTotal and the index to a plain i in all five blocks. Each block has its own scope, so the shared names cannot clash.

The code suggests a larger refactor: one helper taking an array, a level count and a multiplier, or a lookup indexed by chapter id. I am holding back from that for now. The chapter 2–4 blocks carry the chapterNLevelDatas[1] guard between the branch and the sum. Chapter 1 and chapter 5 have none. Folding everything into a helper would mean deciding how those side effects travel with it, and that is a behavioural question I don't want to mix into a naming pass. The renames are also consistent with the other edits going in at the same time. xmGameEnd gets num → goalsMet, redundant this. qualifiers dropped and the string.Concat array simplified. Tutorial11SceneCtrl's str1/str2 parameters become line1/line2. This is the same kind of local clarity change.

Edge cases are limited to keeping semantics identical. The lower bound stays at 1 and the upper bound stays at the array's Length with a strict less-than. The string still concatenates an int, "/", and the max expression. C# evaluates `starTotal + "/" + x * 3` with multiplication first, so the output is unchanged. Chapter 5's uncertain maximum deserves a look later: the comment treats the missing multiplier as intentional. I leave its behaviour alone rather than argue for or against it here. Nothing outside this method should reference these locals, so no other file needs to follow.

A test, if one exists, should pin the rendered text for each chapter id. Seed the level star arrays with known values, including a nonzero value at index 0 to confirm it is skipped. Then assert the exact strings: the sum over indices 1 and up, over levelNum times three for chapters 1–4 and over the bare levelNum for chapter 5. It should also check that chapterNLevelDatas[1] ends up as 5 in the chapter 2–4 paths under whatever condition the guard uses.